Some parameter codes have no caption key in the lookup that maps codes to localized labels. "Peak_flow" and "Tip" fall through without a proper label. The "Peak_flow" timing choice in the startup menu shows no text. These two parameters should show their localized captions like the others do.

The switch in Scenes maps parameter codes such as "VT", "TI" and "I_2_E" to "LM_LanguageID_Label_PtCap..." keys. It has no case for "Peak_flow" or "Tip", so those codes probably hit the default branch and get no proper caption. The startup Timing radio shows the same gap: its third option, "Peak_flow", passes null as its label key. It needs "LM_LanguageID_Label_PtCapPeakFlow" in that menu entry as well, so the radio and the parameter lookup stay consistent.

I'm adding explicit cases next to the existing timing entries instead of changing the default branch. That keeps the table easy to read and avoids guessing keys for other codes. I still need to check that both new keys exist in the language resources. A test should check that selecting the Peak_flow timing option, and controls using these codes, show a caption and not an empty or raw string.